The project does not build because the print language editor, the recently used competitions list, the colour settings and the pending unit actions all use shared program state that is never declared. These must compile and share one state across forms again.

Module M12 is where shared globals live, such as the MembersOfBRADANEX dictionary, but it lacks the state that other code relies on. frm_Plgu reads and extends PL() and uses spNumPrintLanguages. A reader of LUCs.dat probably fills LUCs. Colour code expects an array of M13.xColors, and unit actions need a queue. I will declare these in M12 rather than in each form, so that every form sees one copy. I will also add MembersOfIMGA next to MembersOfBRADANEX, since it is the same kind of lookup.

The layout matters in a few places. LUCs starts as LUCs(0) and is used from index 1, and because LastUsedComps is a Structure, ReDim gives entries that can be filled at once. PrintLanguage is a Class, so each PL entry needs New before use, and PL(0) holds the built-in texts. sp_xAction is (1, n), probably so that ReDim Preserve can grow the last dimension, and row 1 is the live one. A small spActionEntry structure keeps the action and its two parameters together. Tests should check that the build succeeds, that PL(0) keeps the built-in texts, that LUCs is read from index 1, and that appending to sp_xAction keeps the earlier entries.